The standby animation cycle in the boat scene always wraps at 7, whatever animal is selected. Billy has 7 standby animations, but the other two animals have only 4 and 5. After their last animation, the counter goes on to indices that don't exist instead of going back to the first one. Each animal should cycle only through its own standby animations.

In Awake, a local array numStandbyAnimations holds {7,4,5}, indexed by Game1Controller.instance.currentAnimal. Only the random starting index uses it: numStandbyAnimation is picked from the range 0 up to that animal's count. In the update path, after the afk timer passes 0.5, the counter is incremented and then reduced with `%= 7`. That is right for the first animal only. For the ones with 4 or 5 animations, the counter reaches 4, 5 or 6. The standBy integer the animator gets is probably derived from it, so those values would select states that don't exist for that animal.

The array is local to Awake, so the limit is lost by the time the update runs. I'll store the selected animal's count in a new field, maxStandbyAnimation, when Awake runs, and use it as the modulus. Moving the array into a static field and indexing it again each tick would also work, but caching one int is simpler. The start index is already below the count, so the first value is valid. A test should set each animal in turn, step through more than that animal's count of cycles, and check that the index wraps to 0 exactly at its own count.